The client checks the chosen language against two different enum types. This file uses the Common enum's `ENGLISH`, while other forms use a nested `English` value in the client settings. Every language check should use one enum with English and Swedish, so the English and Swedish texts stay consistent across forms, including the new language and timer dialogs.

This form checks `_clientSettings.Language` in two places: when it sets `oneTimeEventBtn.Text`, and when it warns that an old server does not support a feature. Both checks compare against `WelreRel.Common.Enums.eLanguage.ENGLISH`. A sibling form compares against `ClientSettings.eLanguage.English`, so the codebase has two spellings and probably two types for the same setting. Once the setting uses a single `eLanguage` type with `English` and `Swedish`, the Common-enum comparison either stops compiling or compares unrelated values. I am switching both checks to the unqualified `eLanguage.English`, the unqualified `eLanguage` form the new language-selection and timer dialogs already use.

I am not keeping the Common enum. Its upper-case member breaks with the `English`/`Swedish` naming the rest of the client uses, and keeping it would leave two parallel types. Anything that is not English falls to the other branch, so Swedish relies on that. Still to check: where `eLanguage` is defined and whether this namespace sees it; the type of `ClientSettings.Language`; and whether saved settings store the value by name, since old `ENGLISH` entries could stop loading. A test should confirm that English yields "Add One Time Event", that Swedish yields the Swedish text, and that a saved language survives a reload.